The shared server types (item effect types, character data, item sub-categories and so on) should be referenced under the `A2m.Server` namespace throughout the client. Today the client still refers to them as `Briverio.Server`, so it will not build against that namespace.

The player's hurt state is one affected place. It stores, exposes and compares effect types, and its public entry point for triggering a hurt takes an effect type. The hurt state and every other consumer need to use `A2m.Server` consistently. Gameplay must stay exactly the same: stomp, fire and boulder hits should behave as they do now.

Right now `StateHurt` names the effect enum with the full `Briverio.Server.ItemEffectType` everywhere. That covers the pending and current hurt-type fields, the `CurrentHurtType` property and the `effectType` parameter of `GoToHurt`. It also covers the reset to `NONE` in `In()` and `Out()`, the `STOMP` check that picks the stomper path, and the `FIRE`/`BOULDER` checks in `StaticHazardDamage`. There is no `using` directive for that namespace in the part of the file I care about. Every reference is fully qualified, so each one has to point at `A2m.Server` instead.

The need is not a behaviour bug. The client should agree on one namespace for the server types, and that namespace is `A2m.Server`. While any file still says `Briverio.Server`, the project either fails to compile or ends up mixing two distinct enum types. The second case would be worse: `GoToHurt` and `CurrentHurtType` are public, so callers and this class have to agree on the exact type.

I could add a `using A2m.Server;` and shorten every reference to `ItemEffectType`. Many other files in this sweep already work that way, swapping `using Briverio.Server` for `using A2m.Server`. In this file, though, I'll keep the existing fully-qualified style and only replace the prefix. That keeps the edit mechanical and easy to review, and it leaves no doubt about which `ItemEffectType` is meant in a class that already pulls in Unity and game types. A namespace alias would add indirection for no gain. The same approach fits files like `AvatarController`, where `ItemEffectType.PlayersAvatar` is written out in full, and `UIPaperDoll`, where `CharacterData` and the many `ItemSubCategory` slot mappings are qualified inline.

The main thing to confirm is that the `A2m.Server` enum has the same members this file relies on: `NONE`, `STOMP`, `FIRE` and `BOULDER`. Elsewhere I also need `PlayersAvatar` and the `ItemSubCategory` values. If any member is missing, or if values differ where they are serialized or synced, the hurt logic could quietly change. Examples would be the stomper branch being taken when it should not be, or the `FX_OnFire` effect firing for the wrong hit. The lifecycle stays the same. The pending type is copied to current in `In()` and then cleared, the current type is reset in `Out()`, and collision is restored on exit. Only the type's namespace moves.

This has to land together with every caller of `GoToHurt` and every reader of `CurrentHurtType`. It also has to land with the many files that import the server namespace via `using`, along with any code that mentions `Briverio` directly, such as one file that also imports `Briverio` itself. A project-wide search for `Briverio` should come back empty before I'm done; any leftover would either fail to compile or create a type mismatch at these public boundaries.

For verification, the project has to compile cleanly first. After that, a test should drive `GoToHurt` with `STOMP`, `FIRE`, `BOULDER` and an ordinary type, and pin down a few things. `CurrentHurtType` should reflect the given value only while the state is active and return to `NONE` after `Out()`. `STOMP` should take the stomper path even without a `StomperController`. `FIRE` and `BOULDER` should both trigger knockback with the `fireHurt` animation. Only `FIRE` should spawn the `FX_OnFire` event.